Our framework tests use fixture names with unclear prefixes: tc4, tt11, tt18. They show up in appSettings keys, section names, an environment variable, XML root elements and namespaces, trace source names, page titles and a chromedriver capability. Nobody reading a test can tell what the prefixes mean, and the tests look tied to something outside the code. Please rename them all to a plain, shared "test" prefix (test.site, TEST_VAR, urn:test and so on). Every test should keep checking exactly what it checks today, so the suite stays easy to read and maintain.

The configuration tests read values under tc4-prefixed names. Inside LoaderMergesSettingsFindsSectionsAndResolvesValuesAndPaths they look up ConfigurationLoader.AppSettings["tc4.site"] and "tc4.shared". The site settings section gives "fromSite" for the shared key while the merged appSettings give "fromApp". ResolveValue and ResolvePath expand ${appSettings:tc4.dir} to "logs". Other tests ask for a missing section "evvavik.zalrinia/tc4Missing", an unknown key tc4.none, and an environment variable TC4_VAR, and ElementsSection.Read gets XML wrapped in a <tc4> root. Nothing in these tests explains the prefix. It is just noise, and sibling fixtures use tt11 and tt18 in the same way.

The cause is naming, not behaviour. So the fix is a straight rename to "test" with every assertion left as it is. I could give each fixture its own descriptive prefix, such as "loader." or "trace.", which would make keys harder to mix up. But one neutral prefix reads better, and these keys already sit inside clearly named test methods. One word everywhere also makes it easy to confirm by searching that no old prefix is left.

Several names must keep their meaning after the rename. The missing section name, now testMissing, still has to be absent from the configuration, or GetSection with the non-throwing flag would stop returning null. test.none must stay undefined so the expansion of "a${appSettings:test.none}" is still empty. test.shared has to be defined in both appSettings and siteSettings with different values, because the test relies on appSettings winning. TEST_VAR is a more generic environment variable name than before. The test sets it before it reads it, so a value already in the environment is overwritten and does no harm. For the <test> root of ElementsSection.Read, I should check that Read ignores the root element's name and only reads the child collections. It probably does, since the name was arbitrary before.

Most of the work lies outside this fixture. The test app.config probably defines tc4.site, tc4.shared (twice) and tc4.dir, and those keys need renaming together with the code, or every lookup comes back empty. The same config probably holds the tt11.listeners trace source with its cascading listener key tt11.kept and the capability that writes the tt11:marker entry to chromedriver.log, while the page title tt11 comes from the Page constant in the web server test itself. The trace test sets the domain data key tt11.cascade itself, so that key changes within its own file. The remote-driver test builds its own config text containing tt18.page, so that one changes within its own file. XmlBeanTest's urn:tc4 namespace and the file:///tc4-absent schema location change consistently inside that file.

Sharing one "test." prefix across fixtures brings a risk of collision. test.site, test.shared, test.dir, test.listeners, test.kept and test.page all come from one app.config, plus one inline config, so two different meanings must not end up under the same key. None of the new names clash with each other, but I will check the config again once it is edited.

For verification, the existing assertions already fix the behaviour that matters: merge precedence, variable expansion with $$ escaping, path resolution against the test directory, the null and throwing forms of GetSection, and the VariableException naming "unknown:x". After the rename, all of these should pass unchanged. A final search for tc4, tt11 and tt18 across the test project and its config should find nothing.